The report control has two problems. When it is disposed, the report generator and viewer are only dereferenced and never disposed, so their resources linger. And whether the "Dane" data source still needs registering is decided by checking the viewer's Source. That check is wrong, so data can be registered twice or not updated. Both need fixing so disposal is clean and data assignment stays reliable.

In the dispose path, the control sets _generator, _viewer and _document to null so they can be collected even if the control stays referenced. Nothing is ever disposed, though, so whatever the generator and viewer hold waits for finalization. I want to dispose the generator when it implements IDisposable, using a safe cast because I should not assume its type does. I also dispose the viewer when it is non-null, then clear the fields as before. Whether _document needs disposing too is worth a look. I'm leaving it as is for now.

When data is assigned, the code picks between adding "Dane" to _generator.DataSources and the else branch by testing _viewer.Source == null. That ties a generator-side registration to viewer state. If Source is still null after the first add, a second Add for "Dane" probably follows, which likely throws or duplicates. I'd rather track the add myself with a private flag that is set right after a successful Add. A test should assign data twice and check that "Dane" is added only once and that the second call goes through the update branch.